When a client-mode battle ends, the war result message sent to the server carries a misleading field. The value passed in is named and treated as a sequence number, but the result message needs the serialized payload's length. The server must be able to read the attached result data correctly.

Right now the war result path serializes the request with Message.ProtoMsgHeader.WriteMsg. It takes the out parameter into a local called seq and hands that value to the SC2SWarResult constructor, next to a pointer to the serialized bytes. The slot in SC2SWarResult that receives this value sits directly before the data pointer. That slot is probably meant to say how many bytes the message should copy or report, and msg.GetSize() probably depends on it. From the call shape, the out value of WriteMsg is most likely the written data length, not a sequence number. The name seq makes the code look as if it passes something unrelated to the buffer size.

I am renaming the local to dataLength so it matches what it holds and what the constructor slot expects. The rest of the call stays the same: warRoleSid, hashValue, winCamp, the fixed pinning and connector.Send. I still need to check the WriteMsg signature and the SC2SWarResult constructor to be sure that out value really is the data length, including any header bytes. A test should confirm that the length recorded in the sent message matches the payload the server decodes.